The E010_MitsumoriPanel code-behind carries a long list of using directives. Many of them import namespaces the file no longer draws on, such as Excel, grid, layout, resource, extension and service namespaces from several client and common libraries. This clutter makes it harder to see what the panel really depends on, and it ties the file to assemblies it does not use. The goal is a using block that lists only the namespaces the panel code needs, with no change to behaviour.

The using block for E010_MitsumoriPanel imports a broad set of namespaces. Among them are K_ESCOMPASS_COMMON_LIB.Lib and its Excel sub-namespace, several Resource namespaces, IG_CLIENT_CUSTOM, Infragistics.Controls.Grid and Layouts, Infragistics.DataPresenter, the ValnoroService namespace, SYMETEC_COMMON_LIB.Lib.Extensions and BRATEFEN.Lib. The panel is partial and split over several files. Some of its siblings are being cleaned the same way: they lose the spread field and the minusConvMeisaiWithChild helper along with their own dead imports. So this file should keep only what its own body references.

I plan to keep the namespaces whose types are probably still used here. These include the UserDataType and ViewModel data objects, Utility, the client Constant, WebService, the client Service, K_ESCOMPASS_CLIENT.Resource, Infragistics.Controls.Charts, the DockManager events, System.Windows.Interactivity, and the SYMETEC DataObject namespaces. Everything else goes. Removing imports one at a time by hand could go wrong in two ways. First, an extension method can resolve only through a namespace that looks unused. Second, two namespaces can both define a type with the same simple name, so dropping one of them can silently change which type a name binds to. For each import I remove, I still need to check the file for extension calls and for ambiguous type names, for example Resource classes that exist in more than one namespace.

No runtime test applies, because using directives do not change behaviour unless they change how names resolve. The real check is that the whole project compiles cleanly, with no new ambiguity errors and no missing-type errors in any part of the partial class. After that, I should open the panel and exercise it briefly to make sure the XAML-bound code still loads as it did before.